Several game test classes each carry their own private copies of the same small helpers. One reads the text a UI object shows, another checks whether an object is visible, and others take an AI soldier after the loadout, fetch the host player's stats, place a zombie on the crosshair, and apply Sandbox rules. The copies have drifted apart. One soldier-taking helper picks a loadout and another does not, the crosshair helper goes by two names, and failure messages differ. These helpers should be shared once by all the tests. They should behave the same everywhere, and failures should report what went wrong.

In this soldier test class, `TakeSoldier` waits 5 s, makes the loadout choices, applies them, and checks `PlayerControl.player` with a bare `Assert.NotNull`. `Hud` reads the HUD text with `GameObject.Find(...).GetComponent<Text>()`, so a missing object fails with a null reference instead of saying which path was absent. `MyStats` and `StandOnCrosshair` duplicate code in sibling classes, and the crosshair code is repeated almost line for line under the name `OnCrosshair`. A chat/network test has a `TakeSoldier` with no loadout parameter. The record-board tests even inline the ray arithmetic.

I am moving these into the common `Play` base class as protected statics: `Shown`, `Visible`, `TakeSoldier`, `MyStats`, `OnCrosshair` and `ApplyRules`. `TakeSoldier` takes a params loadout, so the no-argument call in the other class keeps working with an empty loadout. Its check becomes `Assert.True(... != null, "no soldier taken")`. That form probably matters because `PlayerControl.player` is a Unity object, and Unity's overloaded null comparison catches a destroyed object where `NotNull` might not. I am keeping the name `OnCrosshair` because it is shorter and already used. In this file `Hud` will just call `Shown`, and the two shots here will use `OnCrosshair` with heights 0.8 and 1.65. I am not putting the base helpers on an instance, because the callers are static.

One class needs `Shown` to return null when the record board's result is off screen, instead of asserting. It should hide the base method explicitly with `new` and document why. Its `Rules` helper will map picks to "RulesMenu.Change" + pick and pass them to `ApplyRules`. The base class needs `using UnityEngine.UI` for `Text`. While I'm in the constructor, I'll fold the duplicated reset, data-path and scene-registration code shared with `Restart` into one private method. I should check that no other test class still declares a same-named static that would hide the shared helper by accident.

Nothing here changes what the tests do when they pass, so the existing tests are the check. The shooting test should still see exactly 110 damage on the body shot and 330 on the head shot, with one headshot counted and 28 rounds left. The sandbox and record-board tests should pass unchanged. A missing HUD element should now fail with the "not on the screen" message naming the path.